The test fixture now needs two boots in one process. The first boot builds prefabs whose staff projectile has no SpawnAbility, so it can show the failure path. The second boots normally. Today GameWorld builds prefabs only once per process, so the second boot silently reuses the broken prefabs. Each boot should get prefabs matching what it asked for.

BuildPrefabs returns early whenever `container` already exists and ignores `withSpawnAbility` on every call after the first. The fixture will first start a session with `withSpawnAbility: false` to capture the inspection failure and HUD message, then stop and start a fresh session expecting a normal boot. With the current guard, that second start probably keeps the projectile without SpawnAbility. Then BootLog would never report both variants as verified.

I'll record which mode the cached container was built with. The early return then applies only when that mode matches. On a mismatch I tear down the old `container` with DestroyImmediate and clear `Prefabs`, so stale entries don't pile up or get looked up by name. Always rebuilding would also work, but it gives up the once-per-process caching that other tests probably rely on. I should check that nothing else still holds references to the destroyed prefabs, for example a catalog cached from the failed session. The new fixture test pins down the failure messages. The existing inspection test covers the clean second boot.